The shared Bible-info base class is named `solteVel`, which says nothing about its purpose. Every caller and subclass (verse ranges, search, verse navigation, locations, the EPub Bible info) has to use that name. It should carry a readable name that matches the `ot`-prefixed conventions, with no change in behavior.

`otEPubBibleInfo` inherits from `solteVel`. It also calls the static `solteVel.GetBookName` when it builds its list of book names. The name is unclear, and it stands out against `otKJVBibleInfo`, `otVerseRange` and the other `ot`-prefixed types. The plan is a plain rename of the type to `otBibleInfo`. I keep every member name and signature, so the static helpers keep working as they are: `GetBookName`, `GetFullBookName`, `GetShortBookName`, `GetAllBookNames`, `IdentifierIsSpecialConstant` and the verse-number formatters. Making it an interface or adding a forwarding alias would spread the change wider for no gain.

Every reference has to move in the same change or the build breaks. That covers base-class lists, fields and constructor parameters in `otVerseRange`, the cast in its factory, the `GetBibleInfo` return type in the location class, and the static calls in search and navigation. Anything reached by reflection or by string name still needs a look. Behavior should stay identical, so the existing tests on book-name formatting and reference parsing should pass unchanged.